The shop config can only say how many time-limited bundles to display. It has no way to set a cooldown between them. We want that cooldown configurable from the game config. It should read and write like the other shop settings, so designers can tune it without a code change.

ShopConfig holds one setting, TimeLimitedBundleDisplayAmount. ReadKey reads it from key 1 as a zig-zag int, and any unknown key goes to _input.Skip(). Write emits key 1 only when the value is non-zero. There is nowhere to store a cooldown, so the time-limited bundle logic has nothing to read. I'll add an int field, TimeLimitedBundleCooldown, with DefaultValue(0). It reads and writes as key 2 with ReadIntZ/WriteZ, and it is skipped on write when zero.

Appending key 2 keeps the existing key 1 stable, so data written before this still reads correctly. Older readers skip the new key through the default branch. A cooldown of 0 means no cooldown and is never written, which matches the default. The unit the cooldown is measured in still needs agreeing with whoever consumes it. The bundle-cycling logic probably has to change to use it. A test should round-trip both fields and check that when key 2 is missing, the cooldown reads as 0.